The code that manages the lock file tests for an unopened handle in two different ways: the use-count getter compares against a bare -1, while CloseLockFile uses LOCK_UNOPENED. Both should use the same sentinel and read the handle directly, with no behaviour change.

The getter that counts uses copies m_lockHandle into a local, checks it against a literal -1, and declares its loop counter at the top. CloseLockFile also copies the field into a local, but checks it against LOCK_UNOPENED and then resets the field to that constant, so a second dispose does not close the handle again. Having two spellings of "not opened" is fragile. If LOCK_UNOPENED ever stopped being -1, a closed lock would still look open to the getter, and it would seek on a dead handle. I still need to confirm that LOCK_UNOPENED is -1 today, so that this stays a pure cleanup.

The local copies add nothing, since nothing between the read and the use changes the field. So I read m_lockHandle directly, use LOCK_UNOPENED in both places, and scope the loop variable to the for statement. The counting logic and the _lseek/_close calls stay the same. A test should check three things: the count is 0 before the file opens and after CloseLockFile, a double close calls _close only once, and the normal count is unchanged when the file is open.